Two behaviours in the safe job analysis flow have no UI test coverage. The first is adding a subtask without any potential hazards, which should be refused with a "cannot be empty" message that then closes and leaves the user on the subtask page. The second is pressing OK on the signature panel before anything is drawn, which should warn about an empty signature without counting it as a stored signature. Both should be pinned by tests so they do not regress.

The tests in MidaTo.Tests.Jobs already drive the safe job analysis through the app: opening the menu item, tapping through pages, drawing a signature and pressing okPanel. No test covers the validation paths. For the subtask page I add a separate test. It fills in the title and description, skips the hazards and taps sJASubtaskPage_addButton. It then waits for the toaster header, whose text is built from string.Format over the CannotBeEmpty text with PotentialHazards, so the text follows the app's own resources and is not hard-coded. After that it waits for the toaster to close. Finally it asserts that the activity is still MainPage and that the add button is still showing, which shows the subtask was not accepted and the user was not moved away.

For the signature I put the check inside the existing signing test rather than writing a new one, because getting to button_sign takes a long setup. Before drawing, I tap okPanel and assert that the screen shows the EmptyDrawSignatureProcess message. I also assert that Server.Stored("/Signature") has exactly one entry at that point, so the empty tap adds nothing to the count. I probably need to check what the single earlier entry is. Then I dismiss the dialog with button1 and let the normal draw-and-confirm flow go on.